When add-in code walks an Outlook COM collection with foreach, the item wrappers and the collection's enumerator are not released at a fixed point. They stay alive until garbage collection, which can keep Outlook objects referenced for too long. Looping over such collections should release each item once the loop has moved past it, and the enumerator when the loop ends, without callers writing the cleanup by hand.

The ComExtensions namespace already holds cleanup helpers such as the tracer disposal. Plain enumeration of a COM collection has no such helper, so every caller that loops over items either forgets to release them or wraps each iteration in its own try/finally. I want one reusable IEnumerable<T> wrapper. It takes the non-generic collection plus two release callbacks, one for an item and one for the enumerator, typed Func<T, ILogger, bool> and Func<IEnumerator, ILogger, bool> so that existing release helpers can probably be passed in directly. I pass null for the logger here, which means those helpers need to accept a null logger.

I write it as an iterator with nested try/finally blocks. The inner finally releases the current item when the consumer asks for the next one, or when the consumer breaks out or throws. The outer finally releases the enumerator in every case. Items that are not of type T come through as null from the as cast, so the release callback has to tolerate null. A test should check three things: each item is released exactly once, after the consumer has used it; the enumerator is released on normal completion; and both are released on an early break.